On the Desarrollo3D page (and Desarrollo as well), the card tilt CSS breaks under cultures that use a comma as the decimal separator, such as es-ES. Values like 7,5 produce invalid transforms, so the tilt does nothing there. The page's timer is also never released when the component goes away.

TransformToCss currently builds "transform: rotateY({x}deg) rotateX({y}deg);" with plain string interpolation. That formats the doubles using CurrentCulture. Under es-ES, a fractional angle comes out as 7,5deg, which CSS rejects. Whole numbers hide the bug, which is probably why the existing tests still pass. I'll wrap the interpolation in FormattableString.Invariant so the numbers always use a decimal point. The other route is passing CultureInfo.InvariantCulture to each value, but wrapping the whole interpolation keeps the method to one line and covers both arguments together. The sibling Desarrollo page has the same method, so it gets the same fix.

Separately, the component creates a timer whose Elapsed handler sets animate. That timer is never disposed. I'll make the class implement IDisposable and dispose the timer in Dispose, and do the same on Desarrollo.

Tests should set CurrentCulture to es-ES and move the pointer to a spot that yields a fractional angle. They should then assert that the style contains "rotateY(7.5deg) rotateX(5deg)".